The data layer's NHibernate configuration in CreateConfiguration still targets SQL Server 2008 and depends on the old LinFu bytecode proxy package. The application now needs to run against a MySQL database. Without a matching dialect, driver and proxy factory, session factory setup and queries cannot work there.

Right now CreateConfiguration sets the dialect to MsSql2008Dialect. It sets no driver class, so NHibernate probably picks one that fits the dialect. The proxy factory points at NHibernate.ByteCode.LinFu. The connection string name comes from DatabaseConnectionStringHelper, and that stays as it is, along with the call to ApplyConfiguration. To target MySQL I switch the dialect to MySQL57Dialect and set connection.driver_class explicitly to the MySqlConnector driver, so the provider used is the one we reference. I replace the LinFu proxy factory with NHibernate's StaticProxyFactoryFactory, because the separate ByteCode assemblies belong to the older NHibernate packaging.

Other pieces still need a look. The NHibernate.Driver.MySqlConnector package has to be referenced. The named connection string has to point at a MySQL server. Any mappings or hand-written SQL that use SQL Server-specific types or syntax will need review, and so will identity generation. A test should build a session factory from CreateConfiguration and assert the dialect, driver and proxy factory properties. Ideally a simple round-trip against a MySQL instance should confirm the mappings work.